The dispatcher's client manager still refers to the old protocol enumeration names for information requests, alarm routing and command ranges, but the shared protocol definitions have been realigned with the current SW2P naming. The dispatcher should build and route against the current names. Site-full messages should go to server clients by customer id, and system commands should still go to device clients, so that message routing keeps working after the protocol definitions change.

In the information-request handler, the switch branches on EnumSubTypeInformationRequest.QUERY_ALIVE_CLIENTS, which builds a count of clients per EnumClientType under clientsLocker, and on QUERY_CLIENT_INFOS, which decodes an Information02 and looks up one client. These map onto the current ClientsByType and OneClientInfo members. The branch logic does not change, only the case labels. FindMatchingClient special-cases the site-full alarm by checking EnumType.Event with EnumSubTypeEvent.SITE_FULL. In the realigned protocol, event traffic is carried as EnumType.Message, and SITE_FULL becomes a member of the messages subtype enum, documented as a message spread across server clients by customerId. So I match on EnumType.Message together with EnumSubTypeMessages.SITE_FULL. Without that change, site-full messages would fall through to generic routing.

The command branch routes to deviceClients when the subtype is below a threshold. I replace SYSTEM_COMMANDS_RANGE_LIMIT with EnumSubTypeCommand.START_COMMAND_FOR_SERVEUR and keep the strict less-than. The receive loop that answers with ClientNotConnected uses the same comparison, so both must use the same bound. I still need to check that START_COMMAND_FOR_SERVEUR has the value the old limit had. If it does not, commands at the boundary change destination. Tests should cover four cases: a site-full Message reaches only server clients matching the customer id; the subtype just below the bound goes to device clients; the subtype equal to the bound does not; and both information-request cases still return the per-type counts and the single-client details.